Colour strings like "#RRGGBB" currently crash the colour parser, because it always expects an alpha pair first and runs out of characters. Six-digit hex colours are common, so they should parse as opaque colours. Eight-digit "#AARRGGBB" strings should keep working as they do now.

The parser walks the string from index 1 and reads four two-character hex pairs in the order a, r, g, b, using byte.TryParse with NumberStyles.HexNumber. The final Substring needs nine characters in total. A seven- or eight-character string therefore throws at that last read, which is what the existing comment says. A pair that fails to parse leaves its byte at 0, so bad alpha gives a transparent colour.

I'll read the alpha pair only when the string has at least nine characters. Otherwise I skip it and let r, g and b start at index 1. For this to give opaque alpha, a has to start at 255. I still need to check where a is declared and what it starts at. If it starts at 0, I must change its default as well, or six-digit colours will come out fully transparent.

Eight-character strings then read the first six hex digits as RGB and ignore the trailing character. Strings shorter than seven characters still throw.

Tests should pin down these cases: "#RRGGBB" gives the right RGB with alpha 255, "#AARRGGBB" is unchanged, and an eight-character input no longer throws. I'll also update the comment to match.